The device layer opens registry keys and a process object and never closes them. Once they are closed, the GuiIsActive registry test breaks on Mono, because it holds one key open for the whole test. Separately, a daughter card inserted after the socket reports empty must always raise DaughterCardConnected, even when the low three bits of its socket code match the empty report. The tests need to cover both.

The GuiActive getter and setter now wrap their registry keys in using blocks, and the COM port scan and the process check release their handles too. The registry test opens the TimeFlash2 key once and calls GetValue on it after the setter has run. On Mono, closing any key of a path drops what an open key of that same path holds, so the test's long-lived key would stop seeing the value the device wrote. I make the test read the way another program would: open the key, read GuiIsActive, close it, every time. A small Func keeps the test short. It must pin down that constructing a GUI Device writes 1 when the user has no key yet, and that setting GuiActive to 0 is visible from a fresh read and from the getter.

For the daughter card, the socket code comparison only looks at the low three bits. So, probably, going from code 15, which reports no card, to code 7 looked like no change and raised no event. The socket handling is being changed for this case. In the test I add a poll with "B 7" between 15 and 12. The expected sequence becomes Disconnected, Connected, Connected: one event for the card going in, and one more when a card with a different code replaces it.